Pocket codes stored as uint do not round-trip through the RTC settings file. A saved value above Int32.MaxValue, such as 4294967295, is reported as a bad pocket code on load. A negative number typed into the file is silently accepted as a huge code. Loading should accept every value the save can write and reject negative entries.

The save loop writes each RTC_Codes entry with uint.ToString(), so the full unsigned range can reach the file. The load loop reads each pocket_code_N with ReadElementContentAsInt() and casts the result to uint. Anything above Int32.MaxValue therefore throws and lands in the catch as a bad pocket code. A negative entry goes the other way: -1 wraps to 4294967295 and is accepted without complaint. The root cause is that the reader parses a signed int while the writer produces an unsigned value.

I'll read the element as a string and parse it with XmlConvert.ToUInt32. That accepts the same range the writer emits and throws on a negative value, so a negative entry goes through the existing error path. Reading with ReadElementContentAs(typeof(uint)) would also work, but a string plus XmlConvert makes the strict parse explicit. The writer itself stays as it is, and only its comment and the load comment need updating. A test should save 0 and 4294967295 and check that they reload unchanged, and should check that -1 in the file is reported as invalid rather than stored.